In the Digicom scale routines (reading groups, reading, sending and clearing departments, clearing groups), the process result is stored in a variable named `mainProcessResult1`. There is only one process call, so the "1" suffix misleads readers. Give it a plain name, the same across all these routines.

Right now the group-reading routine runs `DigicomCommands.GroupGetF35Command(ip)` through `cmd.SendCommandWithHiddenProcess`. It keeps the outcome in `mainProcessResult1`, reads its `isSuccess` and `errorMsg`, and throws the timeout-worded exception when the call fails. The numeric suffix implies a second or third process result that never comes. It probably comes from copying code that once had several calls. The sibling routines for departments get/send/clear and group clear use the same name.

I'm renaming it to `mainProcessResult` in every one of them, so they read alike. A shared helper is not my aim here, and these routines might merit one later. The name is local to each method, so nothing outside changes. I'll check that no other local named `mainProcessResult` exists in those scopes. The behaviour stays the same: same command, same exception text, same result-file check on ":0". A test doesn't need anything new; the existing ones should pass once it compiles.